When a user is looked up through an Okta or Salesforce identity source, the resulting display name is wrong. When a first name is present, it shows only the first name and drops the last name. When the first name is missing, it shows "NO DATA" run together with the last name, with no space between them. The display name should always be the first name (or "NO DATA" when it is missing), then a space, then the last name. That way user-facing names read correctly and match across identity sources.

The Okta and Salesforce branches build DisplayName as `FirstName ?? "NO DATA" + LastName`. Because `+` binds tighter than `??`, this parses as `FirstName ?? ("NO DATA" + LastName)`. So if a first name exists it is used alone, and if it doesn't we get "NO DATA" glued to the last name. The fix is to parenthesise the coalesce and put a space between the two parts: `(FirstName ?? "NO DATA") + " " + LastName`. I'm keeping the "NO DATA" placeholder as it stands and only correcting the grouping and spacing. Both branches need the same edit. A null LastName would concatenate as empty, which leaves a trailing space. That's acceptable for now, but worth a look later.

The existing UserLookup test already checks several fields on bob (Okta) and carol (Salesforce). I'll extend both tuple assertions to include DisplayName. Bob has both names, so he should come out as "Bob Brown", which pins down that the last name now follows the first. Carol's first name resolves to "NO DATA", so she should be "NO DATA Cole", which pins down both the grouping and the separating space in the fallback case.